The power-shot scripts carry clutter: a throwaway `bool a = true` that exists only so `pS` can be compared against it, and a bullet variable set to null right before it is assigned. Tidy this so the firing logic reads plainly, without changing game behaviour.

In `Update`, the AI power shot sets `a = true` and then tests `this.pS == a`, which is just `this.pS`. In `hot`, `cc` is declared as null and assigned on the next line from `Instantiate`. Neither does anything. I will test the boolean directly and declare `cc` where it is assigned. I am not touching the thresholds. `pS` still turns on at `hitAI >= 9000` and off below 300. Each frame it stays on still plays the sound and calls `hot`, and the `masa` pause branch is unchanged.

The same patterns appear in the player's `powerShot`, including `bool k = true` in `shot`, and in `shoot.hot`. I am cleaning those up together so the scripts stay consistent. Other scripts probably repeat these patterns and need a look. Since this is pure cleanup, a check should confirm the behaviour is unchanged: the script fires every frame while `pS` is true, never fires once `hitAI` is below 300, and a shot spawned while paused still gets no velocity.